The typed data tables in the RS_JALVIVIK datasets still declare typed row-change events, such as the Deleting and Deleted events on the cash-holding select table. These events seem to be unused baggage in generated code that we maintain by hand. We want them gone from this table and its sibling tables, so each table class is smaller and has no dead public surface.

In pvLorvoVexPositionMstHstGetCashHoldingSelectDataTable, two public events are declared with the GeneratedCode attribute: pvLorvoVexPositionMstHstGetCashHoldingSelectRowDeleting and ...RowDeleted, both typed as the row's ChangeEventHandler. Other tables in related files declare the same pattern with Changing, Changed, Deleting and Deleted variants. The untyped RowChanging and RowDeleted events that DataTable provides still carry e.Action. So I drop the typed declarations and leave the delegate types alone for now. I avoid regenerating through the designer, which would re-emit everything and probably bring these events back.

One risk needs a check. Where these events are declared, the table most likely has On*RowChanged / On*RowDeleting overrides that RaiseEvent them, and VB will not compile a RaiseEvent for an event that no longer exists. Those raise sites have to go in the same change. I also need to search the project for any AddHandler or Handles clause on these event names, including on the sibling tables. A build that compiles cleanly is the main check. A test should confirm that deleting a row still fires the base DataTable RowDeleting/RowDeleted events.